The order-volume box's code that turns a typed number into "K" notation keeps its result in a variable named `jieguo` ("result" in pinyin). That name hides its meaning from readers who don't know pinyin. I want it renamed to say what it holds, with no change in behaviour.

In the order-volume text handler, when a number is typed and converted to thousands, the code builds the thousands text in `jieguo`. It starts from `n / 1000` and then adds the digits of the remainder `n % 1000` one place at a time: hundreds, then tens, then units. A decimal point goes in at the first step, and the loop stops once the remainder is zero. The result plus "K" is then written back to `TxtOrderVolume.Text`, and the caret is placed with `Select(jieguo.Length, 0)`. The logic is fine. Only the name is opaque.

I'll rename it to `kText` in all six places and leave the loop, the format strings, the re-entrant setting of Text and the caret position alone. It's a purely local rename, so nothing outside the method depends on it. The same kind of renaming happens in the chart code alongside this. A test should only confirm that the existing examples are unchanged: 12345 gives "12.345K", 10050 gives "10.05K", 10000 gives "10K", and the caret ends just before the K.